When a player switches language in settings, the bundled (local) strings aren't reloaded. Only the downloaded strings are refreshed. After the scene reloads, some labels still show the old language or mix the two. Switching language should produce the same complete string set that a fresh start in that language does.

Today, confirmChangeLang acts only when tmpLanguage differs from currentLanguage. It saves the choice through SecurePlayerPrefs and calls reload(), which per the doc comment reloads the downloaded strings. Then it reloads the current scene unless that scene is ExpScreen. The translations dictionary is never emptied, and the bundled strings for the new language are never loaded. Any key that exists only in the bundled set keeps its old-language value, and stale entries can linger. I want the change path to match what Awake does. That means clearing translations, loading the local strings, then loading the downloaded ones, so downloaded values still override bundled ones.

I'd rather reuse reloadLocal() than add key-by-key merging. A clean rebuild rules out stale keys. I still need to check that reloadLocal and reload add to translations rather than throwing on duplicate keys, and that Awake calls them in this order. A test should switch language and confirm that a key present only in the bundled file comes back in the new language.